Charging the hammer does not follow the charge time evenly. After level 1 there is a whole step of charge time where the level does not change at all, and every later level arrives one step late. Each step of charge should raise the level by one, from 1 up to 5, and it should then stay at 5. The two hammer scripts should behave the same way.

In HammerLengthManage the time is cut into steps of levelULength, which the doc comment gives as Speed/5. The window for level 2 starts at two steps, level 3 at three, and so on up to level 5 at five to six steps. So nothing matches between one and two steps. DiscreteHammerLength keeps its previous value there, which is why level 1 seems to last twice as long. The comment even describes that gap. The cause is an off-by-one in the lower bounds. I shift each window down one step, so level n covers (n−1) to n steps. Past five steps no branch matches, so the level stays at 5. That matches the old behaviour past six steps, so I keep that rather than add a catch-all branch. Times exactly on a step boundary still match no branch and keep the previous level. The bounds are strict and the values are floats, so that should rarely matter.

OriginalHammerControl has the same ladder and needs the same fix, and I correct the doc comment. The test helper Charge should give a time in the middle of each level's window, 0.2·level − 0.1 with Speed 1. The charge test should check each 0.2 s step moves up exactly one level, and that a long extra wait stays at 5.